On Linux, the debug overlay can't draw its box titles. The code hands GLUT the Helvetica 10 font by its Windows-style numeric identifier. freeglut on other platforms does not understand that number, so the title text either fails to draw or misbehaves. On Windows the overlay works as it does now. The titles should look the same on Linux as on Windows: right-aligned and measured correctly inside each box. That way the debug overlay stays usable while running the game on Linux.

Today glDrawBox passes Glut.GLUT_BITMAP_HELVETICA_10 both to glutBitmapLength, which measures the title so it can be right-aligned, and to glutBitmapString, which draws it. Tao defines that constant as a small number. That matches how GLUT on Windows identifies its bitmap fonts. freeglut on Linux instead expects the address of the font structure exported from the library itself. A plain integer there is not a valid font handle. So on Linux both the width measurement and the text drawing get a bogus handle.

I plan to work out the correct handle once, in a static readonly IntPtr. On PlatformID.Win32NT it stays Tao's constant. Otherwise I open libglut.so.3.12 with dlopen, using mode 1 (lazy binding), and look up the exported symbol glutBitmapHelvetica10 with dlsym. Both functions are imported from libdl.so.2. Resolving the handle once means each call site only swaps the constant for the field, and the layout math around them does not change. The other option would be to branch at every call. That duplicates the platform check, and it grows worse if more text calls appear.

Some edge cases need care. If dlopen cannot find that exact soname, it returns zero, and dlsym on a zero handle will probably not give a usable font. It is worth checking how the rest of the project loads GLUT, so this refers to the same library. On Windows the DllImports are declared but never called, so they are harmless there. The platform test treats every non-Win32NT system as freeglut. That probably needs another look for macOS. Other places that pass GLUT font constants may have the same problem and should be searched. A test should check that on Linux the handle is non-zero and glutBitmapLength returns a positive width for a non-empty title.